The note rows on the ticket detail page are built by nested helper classes called `ar` and `at`. The names say nothing about what they do, which makes the page's template code hard to follow and maintain. They should be renamed to describe their role, with no change in behaviour.

`CreateNoteCell` builds each note row by creating an `ar.at` with `root = this` and calling `LoadDataTemplate()` on it. The outer `ar` is a private sealed partial class. The inner `at` is an internal sealed class holding `parentValues` and a `TicketDetailPage` root. Nothing in those names tells a reader that this is the note cell builder, and even the comment has to say "the cell that ar.at builds". I'm renaming the outer class to `NoteRowTemplates` and the inner one to `NoteCellLoader`, and updating the constructor, the call site and the comment to match. The same cleanup is happening beside this in the solution template code, where `LoadDataTemplate` becomes `LoadSolutionTemplate` and locals like `__Label` get real names.

Because `ar` is partial, any other part of it in the project has to be renamed too, or the build splits it into two classes. That still needs checking. This is a pure rename, so the checks are simple: the project compiles, and note rows render and bind exactly as before.